Tapping the TW bar does nothing to the displayed value. valueTw updates only while the bar is being dragged, so a single tap leaves the needle and value where they were. A tap on the TW slider should set the value at the tapped spot, the same way a drag does.

Right now the tapped position is rounded into tappedValue, but it is assigned to valueTw only when cntrlDragging equals CurrentControlManagement.Tw. In every other case valueTw keeps whatever GetValueDimmer worked out from the channels. A tap sets cntrTapped, not cntrlDragging, so the tap is computed and then thrown away. The fix is to widen the condition so that cntrTapped == CurrentControlManagement.Tw also lets the tapped value through. I would rather not drop the guard completely, because without it valueTw would follow the cursor on every draw and overwrite the channel-derived value.

The other renderer has the same drag-only check in its local bx, so it needs the same widening or the two will behave differently. What I still have to check is whether cntrTapped gets reset after the tap is handled. If it stays set to Tw, later channel updates would keep being overwritten. A test should pin down three things. A tap on TW sets valueTw to the rounded tapped value. A tap on a different control leaves valueTw unchanged. With no drag and no tap, valueTw still comes from the channels.